The test helper that writes a fresh settings file can't let a test override a default it already supplies, such as CheckForUpdate or the service defaults passed before a test's own settings. Repeating a name should give one setting holding the later value, not two entries.

Right now Fresh starts a list with CheckForUpdate and False, appends the caller's name/value pairs, and writes one XElement per pair. If a name appears twice, the file gets two elements with that name. The new shared ServiceTests.Open makes this likely: it passes fixed pairs like RadioAPI, TuneInPause and PlaylistItemNumber, then concatenates the test's own settings. A test that changes one of those produces duplicates, and which one the program reads still needs a look.

I'll build the settings element first and apply each pair with SetElementValue, so a later pair replaces an earlier one with the same name and the element keeps its first position. A dictionary would also work, but it adds a step for no gain. Two edge cases change. A null value now removes the element. An odd-length pairs array now throws on the missing value instead of silently dropping the last name. A test should override a default and check that the saved file holds a single element with the later value.